The help button and the help PDF are built from paths that use a hard-coded Windows backslash. When the application runs on Unix under Mono, the help file next to the interface language file is never found. The button stays disabled, and opening help fails. The help file should be found and opened on any platform.

This control finds the folder of the current interface language XML with langSource.PathToLangXML and Path.GetDirectoryName. It then adds "\\help.pdf" in two places. One enables buttonHelp through File.Exists. The other passes the path to Process.Start. On Unix a backslash is an ordinary filename character, so the lookup checks a file literally named "<dir>\help.pdf". That file never exists. I will put Path.DirectorySeparatorChar in place of the literal separator in both spots. This matches the same fix going into the language-source helper, the main form and the settings paths. Path.Combine would be tidier, but keeping plain concatenation with the separator char keeps these lines consistent with the helper's style. Either choice gives the same result here, because GetDirectoryName returns a path with no trailing separator.

I can also drop the unused LanteNo.SkapyPlikow using, which is probably part of trimming references that don't build on Mono. A test should check that with a language folder containing help.pdf, the button is enabled on both Windows and Unix, and that without the file it stays disabled.